Several of the UI test classes each carry their own private copy of the same small routine: open a SqlCommand on the shared server connection, bind the values as @p0, @p1 and so on, and return the scalar. The prorrateo tests have one copy for scalars and repeat the binding loop again for reading a column into a list. Each copy has a different name. The duplicates should go, and every test class should read the database the same way, through the shared login test utilities. The tests must keep checking exactly what they check today.

ProrrateoTests has a private Shared function, Leer, that builds a SqlCommand against Conexiones.Glb_cnnServer(), adds each value as "@p" & i with AddWithValue, and returns ExecuteScalar. Its Lista helper repeats that same parameter loop before it calls ExecuteReader and collects the first column as strings. EmpleadosTests has the same routine as Dato, NominaTests has it as Escalar, and PedidosTests has it as Valor. That makes four copies with one body. NominaTests already calls LoginTests.Ejecutar for its inserts, so LoginTests is clearly where shared database helpers for these tests live.

The copies cause no bug yet. The trouble is drift: a change to how tests bind parameters or reach the connection has to be made in every class, and readers have to learn four names for one thing. I want one scalar reader, LoginTests.Escalar, and one command builder, LoginTests.Comando, that does the parameter binding. Then Escalar, Lista and any future reader share the binding code. I need to look at LoginTests and make sure both exist there with the same ParamArray signature and the same @p-numbering, so that every query string keeps working as written.

I could have moved Leer alone and left Lista with its own loop. But Lista is exactly the case that shows why the command builder should be shared rather than only the scalar: the reader path needs the bound command, not a value. So Lista becomes a Using over LoginTests.Comando(sql, valores) with the same ExecuteReader loop inside, and the command is still disposed at the end of the block. I also keep Lista local to ProrrateoTests for now, since no other class needs a column-to-list reader. IdEmpleado stays as a thin wrapper too, and now calls Escalar.

There are some edge cases to check. Passing the valores array straight into another ParamArray parameter hands it over as the array itself, not as one element, so @p0 still binds to the first value. Calls with no values, such as the COUNT(*) checks and the GENERAL porcentaje query, have to work with an empty array. Escalar must keep returning Object, with DBNull or Nothing passed through unchanged, because callers apply CInt, CDec or CStr themselves. In EmpleadosTests, Dato was Friend Shared rather than Private, so other test classes may call EmpleadosTests.Dato. Before deleting it I need to search for those callers and move them to LoginTests.Escalar.

The rest of the work is mechanical. Every Leer call in ProrrateoTests becomes LoginTests.Escalar with the same SQL and arguments. That covers the esquema, empleado, cuenta, corrida and poliza checks. The same swap applies to Dato in EmpleadosTests, to Escalar in NominaTests (including inside the Empleado helper) and to Valor in PedidosTests and its Empleado1 property. The SqlCommand imports in those files may no longer be needed, which is worth a look.

No new test is needed, because the existing assertions are the check. The poliza regex, the sums of 8000, the "01=70.0000", "02=30.0000" list and the zero counts after rejected inputs should all behave exactly as before. If anything, I would want the suite to show that a parameterized Escalar call binds @p0 the right way, as the IdEmpleado and Referencia lookups do, and that the no-argument form still returns a value. Running all four test classes together should confirm the shared helpers match what the old copies did.